The consent version check breaks on devices whose regional settings use a comma as the decimal separator. Version strings like "1.2" get parsed under the current culture, so the comparison fails or throws, and users may see or miss the consent screen wrongly. The comparison should behave the same in every locale.

Right now the code compares the first record's Verbiage.MinVersion from the server response with the stored consentVersion. It does this by calling float.Parse on both without a format provider, so the thread's current culture decides how the strings are read. The server probably sends versions with a dot as the decimal separator. In a locale such as German or French, "1.2" then either throws a FormatException or, since the dot can be taken as a group separator, parses as 12. That can force the consent screen to show when it shouldn't, or stop it showing when it should.

I'll pass CultureInfo.InvariantCulture to both parses, which needs a using for System.Globalization. Both sides have to change together so they are read the same way. A stored value written earlier under a comma culture may still need a look. A test should run the comparison with the current culture set to something like de-DE and confirm that "1.10" against "1.2" gives the same result as under en-US.